While a tutorial dialog is on screen over the board, the player can still swipe gems and make moves, so the tutorial can be skipped or spoiled mid-step. While a step holds the board, swipes should be ignored, and play should resume normally once the step ends.

Right now `BoardTouchControl.Press` records `PressedAt`, and `Release` measures the swipe against `BoardProperties.Instance.MoveThreshold`. Any swipe long enough goes on to work out the cell and make a move. Nothing on the board side knows that a tutorial step is active. The dialog sequence's elements drive the FUE helper's blockers, but the board's own touch handling never hears about them. I'll give the control a simple disabled state with public calls to set and clear it. Whatever runs the tutorial steps (probably the FUE helper, which still needs a look) can then switch it on and off.

I put the check in `Release`, alongside the threshold test. That way `Press` still records its position, and a swipe that begins before the control is disabled is simply dropped on release. This is the simplest place because it is the only path that leads to a move. Hammer-boost selection stays as it is. A test should check that a swipe made during a blocking step does not move the board, and that input works again after the last OK.